Several reports and views look up trimmers by comparing the program slot part of the trimmer path with the slot's enum name. The Fast Data View report's automatics section does this for transient noise reduction, binaural noise management and silencer control. Where the locators spell a slot differently from the enum name, the lookup finds nothing and those rows come out missing or wrong. Each lookup should match the slot the way the locators write it in trimmer paths, so that the report shows the device's actual settings.

In CreateAutomaticsData the code runs three SingleOrDefault searches over the trimmers. Each one keeps a trimmer when its ProgramSlot path part equals programSlot.ToString() and its Function and FunctionGroup match: TransientNoiseReductionBinaural/NoiseReduction, BinauralNoiseManagement/BinauralProcessing, and SilencerControlBinaural/NoiseReduction. The path part is written by the locators, but ToString() gives the C# enum name. Those two spellings are not guaranteed to agree. When they differ, trimmer comes back null, the trimmer?.Value null check fails, and the automatics row is skipped or falls back. No error is raised, so the fault is easy to miss.

The fix is to compare against the spelling the locators use, through programSlot.ToLocatorName(), and to do it in one place rather than hard-coding per-slot strings in each report. The same comparison appears in other places too. These include NoiseSuppressionTrimmerHelper, the frequency-lowering filter, the client report's noise-reduction lookups, the helpers in TrimmerPath, the tinnitus program-part matching and the max-wearing-time check. Those need the identical swap so every consumer agrees. I also want to search the rest of the solution for other ProgramSlot or Program path comparisons that still use ToString().

Two edge cases matter. First, SingleOrDefault throws if more than one trimmer matches. Once the spelling is fixed, trimmers that never matched before now can, so I should confirm that each function and group pair is still unique per slot across both sides. Second, the frequency-lowering filter still accepts an empty slot part. A test should build trimmer paths with the locator spelling of a slot whose enum name differs from it. It should then check that all three automatics rows are filled in for that slot, and that slots with no matching trimmers still give nothing.